The popup container, the last matched item and the flag that suppresses the next popup on this control are private. Other code in the same assembly can't read or drive the popup state. Only the list box and the valid items are reachable today. These three members should be reachable the same way, so that related components and tests can coordinate popup behaviour.

Right now ItemsListContainer, LastKnownItem and CancelNextPopup are private. The neighbouring ItemsListBox and ValidItems are already internal. Each of these properties is a thin wrapper around its backing field (itemsListContainer, lastKnownItem, cancelNextPopup), and the two mutable ones have simple get/set accessors. The need is that code outside this class, probably a helper or an event-handling class in the same assembly, must open, inspect or suppress the popup. It also has to read or reset the last matched item. Private access blocks that.

I'll raise these three to internal and keep the accessors unchanged. That matches how the other members are already exposed. Making the fields themselves non-private or adding public methods would widen the surface more than needed. Any callers that change alongside still need a look to confirm they only use these from within the assembly. A test should check that setting CancelNextPopup suppresses exactly one popup, and that LastKnownItem round-trips its value, including a null Match.